The loop that copies entries from a Hashtable into typed properties uses a meaningless local name, `vvv`, for each entry's value. In a sibling serializer helper, a local is misspelled as `serialzier`. Both names make the code harder to read and to search. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly as it is.

The method loops over `table.Keys` and reads `table[key as string]` into a local named `vvv`. It then branches on `vvv.GetType()` and compares it exactly against int, float, string, Vec3, Vec4, byte and bool, dispatching to SetInt, SetFloat, SetString, SetVec3, SetVec4, SetByte or SetBool. Anything else throws a SystemException naming the type. The name `vvv` says nothing about what the variable holds. I'll rename it to `value` everywhere it appears, including the exception message expression. I'm keeping the if/else chain and the exact-type comparisons as they are. Switching to a type-pattern switch would be tidier, but it is a behavioural refactor and doesn't belong in a rename. The null case also stays as it is: a null entry still fails at `GetType()` with a NullReferenceException rather than the SystemException.

GetSerializer in the related file needs the same treatment. There `serialzier` becomes `serializer` throughout: the lookup in `s_serializers[eventId]`, the null check, construction, `Initialize(new[] { type })`, caching and the return. Both locals are local-scoped, so nothing outside these methods should need updating. A quick search for the old spellings is still worth doing. Existing tests that round-trip a Hashtable with each supported type, and that check the exception on an unsupported type, should keep passing unchanged. That is the property to pin down.